In this Clarion-to-.NET compiler, indexing the result of a method call fails. One example is S.ToString().ToCharArray()[2]. Calling an element of a delegate array also fails, such as F[0](5) used as a statement or F[0](4) inside an expression. Both forms should compile and run like their parenthesized equivalents. Programs that use delegate arrays or chain calls into indexing need to work without extra temporaries.

The existing test CallsAndIndicesOnAParenthesizedExpression shows that a call or index on a parenthesized expression already works. Examples are (A)[1], (S.ToString)() and (S.ToString().Substring)(1, 2). The postfix forms without parentheses, call-then-index and index-then-call, are probably not treated as general postfix chains by the parser or the expression binder. I want to look at how postfix operators are parsed after an identifier or a call. My guess is that the grammar ends the chain after the first call or the first index instead of looping. The fix should let any sequence of member access, call and index be applied to any primary, and it should reuse the path that already handles the parenthesized case rather than adding a special case. The statement form matters too. F[0](5) on its own line has to be accepted as a call statement, not taken as a malformed assignment. Its return value is discarded, but it must still run.

For tests, I extend the existing test with ToCharArray()[2], which should give 'c' from "abcd". I also add a delegate-array test. There, Dbl adds its argument to T, so the call run as a statement is visible. The expected output "8 9" shows that both calls ran, with 5 then 4, and that the expression form returns the doubled value.